Several routines in this units file read poorly, which makes them hard to review and maintain. The string-to-boolean conversion keeps its return value in a local named AbsoluteExpression and its parsed number in Value2, and neither name says what the value is. The currency formatting routines declare a throwaway Pattern local in every switch case. The backslash branch of the format-string builder stores intermediate strings in S and S2. I want these passages to read naturally, with meaningful names and no needless temporaries. Behaviour must stay exactly the same, because these routines drive user-visible parsing and formatting.

The boolean parser sets Value to false and copies the input into a StringHolder. Unless StrOnlyTest is set, it tries a float parse first and treats any nonzero number as true. Otherwise it checks the true strings, then the false strings, and returns whether either one matched. The flag it returns is called AbsoluteExpression. That name says nothing about its role, and the function returns it directly, so it is really the result. I will call it Result, the same convention the formatting functions here already use for their return value. The float output Value2 sits right beside the out parameter Value, and the two are easy to confuse. I will call it FloatValue. The control flow does not change. A nonzero float still returns true early, and a string that matches neither list still returns false with Value left false.

The positive and negative currency formatters switch on CurrFormat. Each case declares a local string Pattern and then passes it to Format straight away. Pattern is used once per case, so it adds a line and a declaration without making anything clearer. Passing the literal inline lets each case fit on one line, and the pattern string sits right next to the argument order, which is the thing a reader actually needs to compare. I could instead pull the patterns out into a lookup table with a flag for argument order. That would be a larger structural change, though, and it would hide the per-case mapping, so I will keep the switch. Each literal and each argument order must carry over exactly. The cases that only differ in whether CurrSymbol or Value comes first are the ones where a slip is most likely, such as 0 against 4, 8 against 9, 10 against 11, and 14 against 15. Unknown CurrFormat values still fall through and return the default Result.

In the format builder's backslash case, the code converts Format[I] to a string, quotes it with a single quote as the quote character, and appends it through two temporaries, S and S2. I can nest these into a single Append call. The I < L guard and the I = I + 2 step stay as they are, and so does the else branch that calls AddStringToFormat with a lone backslash.

The same kind of cleanup goes into the thread wrapper. mfree becomes FreeThread. The redundant local e in the catch block goes away, so the caught exception is assigned to FFatalException directly. ThreadScratch handling and the finally ordering stay the same. This keeps the naming consistent across the related units.

None of this changes any public signature. Any caller that passes StrOnlyTest, or that relies on the out parameter Value, is unaffected. I still need to check that no other part of the file refers to the old local names, although as locals they should not leak.

Tests should pin down current behaviour. For string-to-boolean: numeric strings such as "0" and "2" give false and true; strings from the true and false lists give matching values with a true return; unmatched strings return false; and StrOnlyTest set to true skips numeric parsing. For the currency formatters, one assertion per CurrFormat case with a known symbol and value, so that any swapped argument order shows up. For the format builder, an escaped character ends up quoted, and a trailing backslash still goes through the fallback path.